Several local names in the MU API client break the project's C# naming conventions. In AtualizarCarga the parameter is CargaDto, which is PascalCase and collides visually with the type name. In GravarControleRoteirizadorTransportadora the parameter has an inconsistent lowercase "t" inside its camelCase. In ObterParametro a local string is called Parametros. These names make the code harder to read and trigger style warnings. Please rename these parameters and locals to proper camelCase so they match the rest of the codebase. Behaviour, public method names and the requests sent to the API must stay exactly as they are.

Right now AtualizarCarga takes a parameter named CargaDto and serializes it with JsonConvert before posting to OrcamentoIntegracao/AtualizarCarga. GravarControleRoteirizadorTransportadora takes controleRoteirizadortransportadoraDto, with a lowercase "t" in the middle of the name. ObterParametro builds the request URL into a local called Parametros, writes it to the log when a Logger is passed, and hands it to GetSemResponse. None of this is a functional bug. The names simply break the camelCase convention used elsewhere in the class, such as dadosCargaDto and pedidoGerarRemessaDto. A PascalCase parameter also reads like a type or property at first glance.

The fix is a pure rename: cargaDto, controleRoteirizadorTransportadoraDto and parametros. Each new name has to be updated at every use in its method body. That means the SerializeObject argument in the two POST methods, and in ObterParametro the log.Information call and the GetSemResponse call. I'm not renaming the methods themselves, because they are part of the class's public surface and probably implement an interface whose callers I don't want to touch.

One edge case is callers that use named arguments, for example AtualizarCarga(CargaDto: x). A parameter rename would break them at compile time. I should search the solution for such calls, and for any interface declaration that spells the parameter differently. C# tolerates a mismatched name there, but it would still be inconsistent. The same cleanup is happening in other files: pedidoRepose becomes buscarCargasDto, skip becomes quantidadePagina, and the loop variable eventos becomes evento. Those are separate edits, each renamed consistently within its own scope.

Since the only changes are identifiers, the emitted JSON and URLs are unchanged. The request to the parameter endpoint still includes the token, the optional oidItem and nomeInterno, and the log text still starts with "Chamada API Mu: ". A test should confirm that. It could stub JsonHttpClient and assert that AtualizarCarga and GravarControleRoteirizadorTransportadora post the same serialized body to the same URL as before. It could also check that ObterParametro logs and requests the same URL, both with and without oidFilial. In practice a successful build plus the existing tests is the main guarantee.